UI prefab assets built in the host scenes are assembled in several inconsistent ways. Some roots lack a RectTransform unless a caller remembers to add one. Button wiring is repeated by hand or hidden in private helpers. Prefabs and touch handlers should be built one shared way, matching how the editor sets them up.

Today Scenes.Prefab<T> hands off to Wired<T> inside EngineHost.CreateAsset, so the root gets no RectTransform. The price label caller bolts one on afterwards. Another file keeps a private UIPrefab<T> that does exactly what a UI prefab needs: a new GameObject, a RectTransform, T, then Scenes.Wire. I'll make Prefab<T> build that way itself, then drop UIPrefab and the price label's extra RectTransform call. The minimap icons, floating damage/heal and aiming reticle will then call Scenes.Prefab. Before switching, I still need to check that other Prefab<T> callers are UI objects, since every root will now carry a RectTransform.

Button wiring has the same problem. A private OnTouch lives in another file, and elsewhere AddComponent<Button>().onClick.AddListener is written out by hand. I'll put a public OnTouch on Scenes, have Scenes.Button go through it and return the Button it added, and point the hand-written spots at it. A test should confirm that a prefab's root has a RectTransform and T, and that invoking the Button fires onClick.